The import outcome's accessors are misnamed. Log messages are stored and read as "blocks", the setters for host dialog texts and for log messages share one overloaded name, and the elapsed time is called a "count". Readers confuse them easily. The names should say what each value holds, with behaviour unchanged.

Today `ImportOutcome` has two `SetBlocks` overloads that differ only in parameter type. One takes the dialog texts (strings) and one takes the `LogMessage` list. The run code calls both back to back, so only the compiler's overload choice keeps the dialog texts apart from the logs. `GetBlocks` then returns the log messages, and `SetCount`/`GetCount` carry the milliseconds of the call. In the chart export here, `import.GetBlocks()` feeds `WarningsFromMessages` and the loop that reports errors and warnings no chart claimed. Reading that, nobody would guess it means TIA Portal log entries.

I'm renaming rather than adding comments, because a type-based overload hides intent at every call site. The setters become distinct messages/logs names, the getter for logs matches them, and the timing pair gets an elapsed-milliseconds name, along with the local `exportMs`. Every caller has to follow: the run method, the chunk parsing over logged targets, `Append`, and both uses in this file. Behaviour must not move. A test should confirm that dialog texts still come back through `GetMessages`, that log entries come back through the logs getter, and that elapsed times still add up into the total.